When a search matches more than 75 records, the paginated document is still set to six pages of fifteen rows. Anything past the ninetieth record therefore has no page. The page count should keep growing with the number of matches so every record gets printed.

Right now hcaepage starts at 1 and is raised step by step whenever j1 passes 15, 30, 45, 60 and 75. The last step sets it to 6, so it can never go higher. Six pages at fifteen rows hold 90 rows. From 91 matches upward the extra rows have nowhere to go. That ceiling is the whole problem. The accompanying comment also documents the cap, so it has to be reworded with examples like 76 giving 6 and 91 giving 7.

I'll keep the existing ladder and add one more step: above 90, compute the count as (j1 + 14) / 15. That is a ceiling division in integer math. Dropping the ladder and using the formula everywhere would be tidier. The ladder and the formula agree for every positive count up to 90, though, so the smaller edit keeps every current result exactly as it is for 90 or fewer matches. When j1 is zero, hcaepage still comes out as 1, but the j1 > 0 guard is probably still what skips page creation. The same ladder appears elsewhere as p with cantidadreg and as hastan with cuantosG. Those need the same step so the documents stay consistent. Whatever allocates pages or sizes per page probably needs a look too, to confirm it handles more than six pages. A test should check the boundaries: 90 gives 6, 91 gives 7, 105 gives 7 and 106 gives 8.